Every head driver object builds and subscribes a head monitor as soon as it is constructed, and opening the driver then builds and subscribes another one. The first is never closed or unhooked. Only one monitor should exist per open session, and none before the driver is opened.

The constructor creates p1Monitor as a HeadMonitor with 10000.0 and hooks Disconnected to OnHeadDisconnected and LO_Disconnected to OnLODisconnected. Open does the same again right after making a new cancellationTokenSource, which overwrites the field. The constructor's monitor is left behind with both handlers still attached, and nothing ever closes it. If it does any work of its own, it could probably raise disconnect handling on a driver that is fine, or keep the object from being collected. The constructor comment says Open makes a new one, and Open already does, so the constructor's copy has no purpose.

I am removing the creation from the constructor and moving the comment into Open, where the monitor is made per session. I am not adding a dispose-and-replace step in Open, because that would only hide the duplicate. p1Monitor is now null until the first Open, so Close and both disconnect handlers still need a check that they cope with a null monitor. A test should confirm that a constructed but unopened driver has no monitor, and that each Open leaves exactly one subscribed monitor, including after a Close and a second Open.